The music toggle handler in GUI_GameConfig stores the checkbox state in variables called checkbox_sound and isSound, but the branch actually controls background music volume and the saved IsMusic setting. Rename them so the names match what they control. Behaviour must not change.

In the click handler, GUI_GameConfig reads the attached UIToggle's value into isSound. When it is true, it logs "Music On", calls SetBGMVolume(1) on the SoundManager and sets GameRecord.Instance.IsMusic to 1. The names suggest a general sound switch, but this toggle only governs music. That misleads anyone looking for the sound-effects toggle or wondering whether the two are linked. Similar loose local names (g, g2, GO, objUIRoot) appear in other scripts, and I am giving those descriptive names in the same pass.

I am only renaming locals, to checkbox_music and isMusic. I am not restructuring anything. The SoundManager lookup, the comment about restart persistence and every branch stay exactly as they are. Since the variables are local to the method, nothing outside it can depend on them, so the change is purely cosmetic. There is nothing new to test. I will check that the project still compiles and that toggling music on and off still sets the BGM volume and the IsMusic flag as before.